Citizen orders are built in several places, and each names the kind of target (room, address, building, point, person, or nothing) with a different vocabulary. The script builder, the quest helpers and the game-side resolver that turns a request into a destination do not share one set of names. They can drift apart, so a step built in one place may not match what the resolver expects. I want every place that builds or reads an order's target kind to use one shared definition. Then scripted steps like go-to, wait and look-at reach the right destination every time.

Today the script builder fills in an order's target kind with names from a place enumeration: Room, Address, Building and Person for the go-to steps, None for Wait and Person for LookAt. The quest helpers spell the same idea with a target-kind enumeration. The resolver in CitizenGame switches on the request's W field with cases from yet another set, which uses Point and Citizen where the builder says position and Person. That makes three vocabularies for one small piece of data. Whether they agree depends on the numeric values lining up, and nothing in the builder ties them together. That is the fragility I want gone.

The cleanest home for these values is OrderRequest itself, since it owns the W field and the At method that sets it. I am putting the target-kind constants there and pointing every builder and the resolver at them. I am not picking one of the existing enums and making the others alias it. That would keep several names alive for the same value, which is the problem I am fixing. I also keep At's signature unchanged, so there is no wider change to the request's shape. The go-to-point step already goes through At with a vector, so it needs no place name here. The resolver's point case has to line up with the position constant, so At with a vector presumably sets that constant, and I should confirm it does.

The call shapes stay the same. The person-targeted steps still pass 0 as the id and carry the target through Person, which the resolver reads from q.T. Wait still uses the none kind with id 0 and clamps its duration to at least one minute, and LookAt does the same clamp. The quest GoTo helpers for addresses and buildings move to the same constants, and the resolver's switch cases are renamed to match. Any other call site that still uses the old enums will probably fail to compile, so I need to search for those.

A test should check, for each script step (go to room, address, building, point and person, wait, look-at), that the request it builds carries the W value that the resolver's matching case handles. It should also check that the person steps carry the target so the resolver can find it.